The column family lookups cast each Family to FamilyBase just to read FamilyCategory. That cast is needless noise and depends on a base type the code does not otherwise need. The wanted outcome is cleaner code with identical matching behaviour for column families.

Two loops walk a collection of elements, take each one that is a Family, and read its category through a cast to FamilyBase. The category is then checked against BuiltInCategory.OST_Columns. In the first loop that check feeds a case-insensitive name match that only counts column families. Family exposes FamilyCategory directly, so the cast adds nothing and only ties this code to FamilyBase. I read the property straight from f in both places. I keep the null check on c and the integer comparison of c.Id against OST_Columns exactly as they are.

I still need to check whether anything else in the project relies on FamilyBase and whether it is still needed. Behaviour should not change. A test should confirm that a column family with a matching name, compared case-insensitively, still blocks the name. It should also confirm that a same-named family in another category, or one whose category is null, does not.